When DBApp is started with an .eedb file, the database window is laid out while its left panel is hidden. The catalogue tabs then come out tiny or empty instead of filling that panel. The tabs should fill the left panel in this case too, so the catalogue tree is usable once the window is shown.

In the designer initialisation, tabControl1 is placed at y 36. Its size comes from splitContainerLR.Panel1.Width and Panel1.Height - 36. On Mono, a SplitterPanel reports Width and Height as 0 while it is hidden. That happens when DBApp opens straight into an .eedb file, so the tab control gets a zero width and a negative height. ClientSize on the same panel probably still holds the real dimensions in that state. I'll size from Panel1.ClientSize.Width and ClientSize.Height - 36, and add a comment naming the Mono quirk so nobody "simplifies" it back. ClientSize is also the more correct measure for a child control anyway, because it excludes any border.

I could change the visibility order or resize the control later in a layout handler. Either would spread the fix into other code paths, while this keeps it a one-spot change. The test should open a file, switch to "Konstruktionen", and check that the tab control's width equals its parent's ClientSize.Width and its height equals ClientSize.Height - 36. It should also check that the tree shows the expected catalogue nodes.